The CPU game test picks the constant-speed CPU player by typing the literal label "Constant" into the setup form. If that display name changes, for example through localisation or renaming, the test breaks even though nothing actually regressed. The test should choose that player reliably.

Right now the test drives the setup dialog with a series of Do commands. One of them is ":set 12 Constant", which hard-codes the CPU player type's display text. The constant player's Name is probably not a fixed English string anywhere in the product. If it is localised or reworded, the test fails to find the option, and that has nothing to do with what the test is checking: a 1500 kpm CPU finishing first. I want the test to get the name from the real object instead. AutoPlayerFactory.AutoPlayers holds the registered auto players, so I pick the one instance of type AutoPlayerConstant with OfType and Single, then build the set command from its Name.

Using Single also guards against a quiet mismatch. If there were zero constant players, or several, the test would fail right away instead of picking the wrong one. The other labels in the test, such as "Play against the CPU", "1500 kpm" and the expected "CPU 1500 kpm", stay literal. I'm keeping this change narrow. The assertion on the name, rank and completion of the first score stays the same.